The helper that prepares the requesting user's name for a service bundle upload is called EncryptUserName, and its parameter is paramString. The helper only Base64-encodes the name. It does not encrypt anything, so the name misleads anyone reading or reviewing the code. Rename the helper and its parameter so they describe what actually happens. Behaviour must stay exactly the same.

Right now the private helper returns an empty string when the input is null or blank. Otherwise it converts the name to ASCII bytes, so any non-ASCII character becomes '?', and returns the Base64 of those bytes. If anything fails, the catch path is meant to yield an empty string as well. Nothing in that is encryption, and the comment just above the call site already talks about "the Base64 form, encoded once." So the name EncryptUserName contradicts the code around it. I'll rename the method to EncodeUserName and the parameter to userName. I'm deliberately not changing the ASCII choice to UTF-8, because that would change the bytes for non-ASCII names and whatever consumes the value probably expects the current output.

The method is private, so the only call site to update should be the one that fills ServiceBundleRequestedByUserName on the copied UploadData. A project-wide search should still confirm that nothing else refers to it by name. This belongs with the other readability renames in the same namespace. A test can pin down three things: the same Base64 output for a plain ASCII name, '?' substitution for non-ASCII characters, and an empty string for null or whitespace input.